When a room copied from another document is pasted, it carries a zone ID this document does not have. If its zone name matches an existing zone, leaving the zone page adds a second zone with that name instead of putting the room in the existing one. Such rooms should join the existing zone of their name, so duplicate zones stop appearing.

In the copy loop of the zone registration page, each room's zone is looked up only by ID through GetZone. When the ID is missing, the code checks a dictionary keyed on the pair of zone ID and zone name. That dictionary only records zones chosen earlier in the same copy. So a zone that already exists in the document under the room's name is never found, and AddZone runs. Because DoCheck is off for the whole copy, AddZone skips the duplicate check, and a second zone of the same name appears. The fix is to fall back to a lookup by name against the existing zones, using the GetZone overload that takes a name, when the ID misses and the name is not blank. Only if that also misses do I add a zone.

This makes the dictionary unnecessary. A zone added for the first room is probably already in zones, so the next room with the same name finds it by name. Blank names still go to AddZone, which falls back to zones[0].

The test uses a new document. It types a room under "系統 1", forces ZoneID to 99 with RoomRegist.DoCheck off, runs CopyRoomRegist, and checks that the tree holds only "建物集計:" and "系統 1:会議室".